The region cost for MIG and TIG welding includes backing gas even when the region's BackingGasCheck box is cleared, so estimates come out too high. Plasma already respects the check. MIG and TIG should behave the same way: charge backing gas only when the region asks for it.

In the two process calculation classes for MIG and TIG, GasCost returns BackingGasCost plus ShieldingGasCost without looking at the region at all. One of them even carries a comment saying backing gas is added "whatever BackingGasCheck says, unlike the plasma process". The fix is to read BackingGasCheck from the Region row at m_Position in both GasCost overrides and add BackingGasCost only when it is set. I could move the check inside BackingGasCost, but that method may have other callers that expect the raw cost. Leaving it alone and gating it in GasCost keeps the change small and matches what plasma probably does. The stale comment has to be rewritten.

The RegionCostByProcess test fixture for MIG and TIG has backing gas turned off. Their expected costs therefore lose the 0.6 backing term and become wire or rods plus 4.5 shielding plus 56.25, and the comments need to say backing is off. The MMA, plasma, flux-cored and submerged arc rows stay as they are. A case with the check switched on, which still expects the 0.6, would be worth adding.